The login prize list reads its award amounts into misleading locals. The Gold amount sits in `money`, Elixir in `gem`, and the Money column in `moneyb`. Rename them so each variable matches the column it reads and the icon type it is shown with. Behaviour must stay exactly the same.

In `Prize_Login_List`, the award row is read from `Client.GetDB().Award`. "Gold" goes into `money`, "Elixir" into `gem` and "Money" into `moneyb`. Each value then goes to `SetAwardShow` with icon types 1, 2, 5, 4 and 3. The names are wrong in a way that invites mistakes: the variable called `money` holds gold, while actual money hides in `moneyb`. Someone editing the slot order could easily pass the wrong one. I'll rename them to `gold`, `elixir` and `money`, following the column names the same way the shop button and timed prize code are being cleaned up.

I'm deliberately not changing call order. The comment says slots fill in call order, so reordering the `SetAwardShow` calls would move icons on screen. The icon type arguments stay as they are too. `feats`, `exp` and `SetAwardHied` are untouched. Reuse of the name `money` is the one trap: the new `money` must read "Money" and pair with type 3. A check should confirm that each column still reaches the same slot and icon type as before.